Three of the integration test classes for the Revit MCP add-in each keep their own copy of two small helpers. One makes a short unique tag for naming the elements a test creates. The other lists every element of a given class in the shared model. The copies are the same in each class. If the tag length or the way the model is collected ever changes, someone has to edit it in several places and may miss one. I want these helpers defined once, in a place every test class can reach, while each test keeps doing exactly what it does today.

Right now the MCP tools tests, the REST routes tests and the joined-jobs tests each declare a private static Tag() and a private All<T>(). Tag() returns the first 8 characters of a new Guid in "N" format. All<T>() builds a FilteredElementCollector over f.Doc, filters by the class T, casts and returns an array. Many tests use Tag() to give what they create a unique name, like a sheet number "MCP-…", a level "H2b Nivel …" or a wall comment. That matters because all the tests run against one model that the fixture shares, so created elements would otherwise clash. All<T>() is how the tests read the model back to check the results. Nothing is wrong with how they behave. The problem is only that the same code lives in three places.

The natural home is AddinFixture. Every test class already takes it through its constructor and keeps it as f, and it already owns the Doc that All<T>() reads. I'm putting both helpers there as public members. Tag() stays static, since it needs no fixture state, and callers write AddinFixture.Tag(). All<T>() becomes an instance method that uses the fixture's own Doc, so callers write f.All<T>(). The fixture file will need a using for System.Linq because of the Cast call. I'll add a short Spanish comment to match the others. It will say the tag gives each test its own name, because the model is shared, and that the other helper returns the elements of one class.

I thought about a shared base class for the tests. But the classes are built around constructor-injected fixtures, and a base class would mean changing every constructor and inheritance chain just to hold two one-liners. I also thought about a static extension class over Document. That would work for All<T>(), but it would leave Tag() needing its own home. The fixture is already the shared context, so keeping both helpers there is the smallest move.

The helpers that use them stay where they are, just calling through the fixture. In the REST tests that means SampleMaterial(), SampleWall() and Furniture(). The other private helpers like Sheet(), Info(), Param() and WorksetName() are specific to their class and stay untouched. I have to replace every Tag() call with AddinFixture.Tag() and every All<...>() call with f.All<...>() across the three files. That includes places that look up a sheet by number after creating it, check a schedule by name, count 3D views by prefix, and pick walls, materials or family instances. I'll need a careful search in the REST and joined-jobs files so no unqualified call is left. The compiler will catch any I miss, since the private methods will no longer exist.

There are a couple of behaviors to keep. All<T>() has to read Doc when it is called, not cache the elements. Tests call it after tools have changed the model, for example the CreateMaterialTakeoff and CreateSlabIsometrics checks. Because it builds a new collector on each call, that stays true. Tag() has to stay unique per call, which a new Guid keeps.

There is no new behavior to test. The existing suite is the check. Every test should compile against the fixture's helpers and pass as before, with unique names still keeping parallel or repeated runs on the shared model apart. If anything deserves a closer look, it's a test that reads the model right after a mutation. That confirms f.All<T>() still sees the fresh state of the document.